The tests confirm that an imported lithology label such as "Ss fine grained" exists in the track's data. They never confirm that its text is actually drawn on the plot. The test harness also starts the program differently from the real application. We need tests that fail when a label is present but its text does not appear on screen, with the program started the way users start it.

Today the harness shows the main form and then invokes `MyApplication_Startup` through `CallMember`. The application framework also sets the text-rendering default from `UseCompatibleTextRendering` before Startup runs, and the harness skips that step. Label drawing in tests can therefore differ from what users get. I will read that property through `get_UseCompatibleTextRendering` and pass it to `Application.SetCompatibleTextRenderingDefault` just before Startup, matching the framework's order. This call comes after `Main.Show()`. Whether the runtime accepts it once a window exists still needs a look.

To check that text is visible, I'll add `LabelShowsText` to the UI module. It calls `Repaint`, then takes the first `Label` in `PictureBox1` whose trimmed text matches. If none matches, `First` throws, and the test fails loudly. I considered `DrawToBitmap`, but it replays the control's own paint rather than showing what is on screen. So I copy the screen area under the label instead. I inset the capture by one pixel on each side so the border does not count. I then count pixels with brightness under 0.5 and require more than 100, so a few stray dark pixels cannot pass. The import tests, including the XML batch import, should assert this for "Ss fine grained" alongside their existing data checks.